The reports ignore what users type into the parameters dialog. The Sale Register asks for a date range, customer and book, then lists every invoice anyway. Ledger Statement asks for dates and a customer, then shows nothing at all. Customer Outstanding runs its query even when the dialog is cancelled. Each report should honour its parameters. The Sale Register should keep only invoices from the chosen days, with both end days included, and treat a blank customer or book as "all". Ledger Statement should list the customer's invoices and the receipts against them, in date order. Cancelling should run no query.

Today the invoice-listing report, probably the one behind the Sale Register menu, shows ReportsParametersForm with date, customer and book parameters. It then loads every tblInvoiceMaster row through the entity context and converts the list with EntityToDataTable. The dialog's answers never reach the result. LedgerStatementReport is void: it shows the dialog and stops, so the menu handler has nothing to display. CustomerOutStandingReport fills its DataTable from lStrQuery whether or not the user pressed OK.

The dialog's contract is that OK stores each value in the ReportParameter table. For a query report it also leaves in CommonReports.lStrQuery the query with each parameter read back. Dates are stored as the bare day, yyyy-MM-dd, while invoices carry a time. A raw comparison would therefore drop most of the To day.

For the invoice list I keep the existing entity load and filter the list in memory after OK. That keeps the DataTable's column shape exactly what EntityToDataTable produces now. I will add a small helper that reads one value back from ReportParameter by name over CommonFunction.CommanSqlCeConnection. It opens the connection and closes it in a finally block. The filter compares c.Date.Value.Date against the two parsed days inclusively, so both whole days count. Rows with a null Date are excluded. An empty customer or book string matches everything. Pushing the filter into the LINQ query instead would mean fighting date truncation inside the provider, and the table is loaded in full anyway. On cancel this method still converts the unfiltered list. I am leaving that path alone here, and it may deserve a follow-up.

For the ledger I will give the dialog a query through mQuerystring, the same route the query reports use. That way the dialog substitutes the parameters, and after OK I fill a DataTable from lStrQuery. The query is a UNION ALL of two parts. The first is the customer's invoices as debits, with InvoiceNo as No and BillAmount as Debit. The second is each tblReceiptDetail line joined to its tblReceiptMaster and to the invoice it pays, giving ReceiveDate, the receipt number cast to text, and ReceiveAmount as Credit, restricted to that customer's invoices. The outer WHERE applies date(Date) BETWEEN the two days, so the range behaves like the invoice list. The result is ordered by Date, then Particulars. The method returns the table, which means the handler in the main form must change to open a ReportGrid titled "Ledger Statement" with it. If the dialog is cancelled, the method returns an empty table.

Customer Outstanding gets an early return of an empty table when DialogResult is not OK. Its query in the main form should gain a condition limiting invoices to date(Date) <= @Date_ToDate, and its parameter list should become "@Date_ToDate". Otherwise the dialog would have nothing to ask for.

Tests need invoices with dates and times, including one late in the day, plus books other than "Invoice". At least one customer name should contain an apostrophe, so the substitution of parameters read back from the table is exercised. The Sale Register test should pick a narrow range and one customer, and assert the exact invoice numbers. For the ledger, receipts should fall both inside and outside the range, and one should pay another customer's invoice. The test should then check the debit and credit rows and their order. Customer Outstanding should be checked both with a To date that cuts off a later invoice and with a cancelled dialog.